The classic scenes (BoyWalk, CycleCar, FinalCar) each build the same UI pieces their own way. The rules quiz screen, the four-cell quiz layout, the staged rule popup parts and the iso trigger boxes are copied between scene builders, and the copies have drifted. FinalCar's quiz screen lacks a Cells holder and leaves "Rules to follow" visible. BoyWalk's popups use one object as both overlay and effect. CycleCar's popups wire no continue button. I want one shared build for each piece, so every scene gets the same hierarchy and a fix lands once.

Right now BoyWalkScene builds its RulesScreens inline. It creates the screen inactive under the UI root, hides rulesToFollowText, and adds TempBg, TextYes, TextNo and a Cells object holding four cells. FinalCarScene builds a RulesScreens too, but it borrows CycleCarScene.QuizCells, puts the cells straight on the screen, never sets cellParent and leaves the "Rules to follow" text active. So the same component type ends up with two different hierarchies depending on the scene. The popups split the same way. BoyWalk uses a local Panel helper and then assigns overlay from effectAnim.gameObject, so overlay and effect are one object. CycleCar has its own Parts helper, which takes no continue callback. Both scene files also pull in the isometric toolkit namespaces only to add IsoTransform and IsoBoxCollider by hand.

The cause is plain copy-and-adapt. The fix I want is to move these builders into ClassicScene, which the classic scenes already share for UI(), and point every scene at them. I will add RulesScreen(parent), QuizCells(parent, right, wrong), Parts(p, onContinue, out wrong, out overlay, out effect, out popup), Zone(...) and Box(go, at, size, trigger). I also considered keeping QuizCells on CycleCarScene, since FinalCar already reaches into it. But that leaves one scene depending on another scene's internals, and ClassicScene's header comment already frames it as the common part. The toolkit usings move to ClassicScene, and BoyWalk and CycleCar drop theirs.

Some behaviour changes, and I have to accept them on purpose. In Parts, Overlay and Effect become separate objects. Wrong, Overlay and Popup start inactive, while the Effect with its Animator stays active, so BoyWalk's popups lose the shared overlay/effect object. Each popup's OnEnable should still play them, but that needs a check. CycleCar's popups now get a ContinueButton wired to callback_continue. FinalCar's quiz gains the Cells holder and the hidden title text. The quiz cells sit at 1400 - 200 * i for i from 0 to 3. BoyWalk's old loop used 1400 - 200 * n for n from 1 to 4, so its cells move up by 200. That only matters if something reads those positions, which is worth a look.

Box sets IsoTransform.Position instead of moving the plain transform, and sets the collider's Size and isTrigger. CycleCar's Trigger used transform.position with a 4 x 4 x 1 size. If Trigger moves onto Zone, the iso position has to carry the z. Car() switches to Box with Vector3.zero and Vector3.one, which is probably what the bare AddComponent calls left in place, but I should confirm the toolkit's default size. Zone also takes a NextDirection with a default of Direction.None and an id with a default of 0, which matches the old Trigger for zones that don't need a direction.

Other callers still need updating. BoyWalk's remaining popups, including SignalAheadPopup, should use Parts, and its Panel helper can probably go. CycleCar's own QuizCells and Parts should be deleted once nothing calls them, and any remaining zone builders in the other scene files should move to Zone. In QuizCells I capture n per iteration, so each closure reports its own cell number rather than the final loop value.

A test should build RulesScreen and check it comes out inactive. It should also check that rulesToFollowText is hidden, that cellParent is named Cells, and that cellArray holds Cell1..Cell4 in order. Clicking Button_right_3 must call the right callback with 3, and Button_wrong_1 must call the wrong callback with 1. Each button's first child must be Tick or Cross, inactive. For Parts, it should check which parts are active and that ContinueButton invokes onContinue. For Zone, it should check Rule, NextDirection and Id, plus the IsoTransform Position, the collider Size and isTrigger.